The cashless payment device driver has several faults that break a session in the field. If any CashlessEvent handler throws, event delivery stops for good. Frames whose payload needs escaping get a checksum the receiver rejects. A vend that gets no ACK refunds the balance but leaves the session stuck in the vend state. The retry timer's rescheduling after a final retransmission timeout depends on the timeout callback running. All four should be fixed so that events keep flowing, escaped frames are accepted, and sessions and the request queue recover after failures.

The dispatch thread in StartDispatchQueue dequeues each event and calls the handlers. When a handler throws, it logs the error and then rethrows. That ends the while loop, and probably the thread as well, so every later event sits in the queue undelivered. One bad subscriber should not silence the device. I'll keep the log and drop the rethrow, then fix the comment to say the loop carries on.

When retransmissions run out, the code computes nextTime from whether pendingQueue is empty, but it only calls _requestRetryTimer.Change inside the timeoutHandler closure. If that closure runs late or not at all, the queue stalls. I'll move the Change call to where nextTime is computed, so the timer is rescheduled right away, still before OnFinalTimeout runs. That keeps the comment's promise that any request the callback queues is still sent. A test should check that a request queued from OnFinalTimeout goes out, and that an empty queue leaves the timer at Timeout.Infinite.

Checksum feeds every byte from index 1 to the end of the payload into AccumCRC, escape bytes included. The receiver probably leaves the escape bytes out, since frames with escaped content are the ones being rejected. I'd rather skip any byte equal to Frame.ESC inside Checksum than build a second unescaped buffer. That works because a raw ESC value can only appear in the escaped message as an escape prefix. The comment at the call site will say so. I still need to check how the receiver accumulates, to confirm it also skips ESC and keeps the byte after it. A test should send a payload containing bytes that need escaping and check it against the receiver's checksum.

On a vend that gets no ACK, the callback restores _cashlessBalance, reduces _vendLiability and enqueues event (2, 6), but it never leaves the vend state. I'll call StateTransition(State.SessionIdle) before enqueuing, so handlers see the idle state. A test should check both the refund and the state after the timeout.